Several helper objects used by the stash and ritual scanning code expose methods with meaningless names such as `A`, `a` and `B`. Callers cannot tell whether a call resets state, stores a panel, checks a signature or returns cell rectangles. The same operation also goes by different names in different files. For example, the slot store is called through `Contains` and `Remember` in one place and through `A` and `a` in another, and the count stabilizer is reset through both `A()` and `Reset()`. I want every call site to use one descriptive name per operation, with no change in behaviour.

Today this file relies on a set of overloads whose names carry no meaning. `stashSlots` has `A(PixelBuffer, Rectangle)`, which stores the current panel pixels. It has `A(Rectangle)`, which returns a bool used as a precondition before scanning. It has a lower-case `a(PixelBuffer, Rectangle)`, which returns whether the panel still looks the same, and elsewhere a parameterless `A()` that clears it. `matcher.A(template)` returns an indexable list of rectangles that the self-test checks cells against. `templatePreview.A(bitmap)` swaps the preview image, and `ritualLocator.B(bitmap, area)` yields the bool passed as the third argument to `BoardSnapshot`. The only way to learn what any of these does is to open the class.

The real cost is inconsistency. In the capture code `countStabilizer.Reset()` is already called, but this file calls `countStabilizer.A()` for what looks like the same reset. The read worker calls `stashSlots.Contains(area)` and `stashSlots.Remember(pixels, area)`, where this file calls `A(area)` and `A(pixels, area)`. Someone reading both files cannot easily tell that they touch the same state. That matters here, because the rule that pixels are remembered only from an unobstructed view depends on knowing exactly which call stores them.

I am choosing to rename at the definitions and update every caller, rather than adding descriptive wrappers next to the old names. Wrappers would leave two names per operation, which is the problem I am fixing. The new names are `GetInteriors`, `ReplaceImage`, `IsRedVariant`, `Reset`, `SetPanel`, `MatchesPanel` and `HasPanelSignature`. On `watchState`, the two `A` overloads become `EnterTrackPhase` and `Apply`. A few private members also get names that match what they do. The sort key passed to `OrderBy` becomes `GetName`. `DrawCurrencyOverlay` becomes `RequestRowImage`, since the loop over currency rows asks for a row image rather than painting one. In the image test, `RefreshMarketImages`, `CleanupAsync`, `GetMarketImage` and `StoreMarketImage` become `ScheduleImageWork`, `WaitForImageWorkAsync`, `GetCachedImage` and `StoreImage`.

The edge cases are mostly about the compiler resolving overloads. `A()`, `A(Rectangle)` and `A(PixelBuffer, Rectangle)` on the slot store each need their own name, and `a` differs from `A` only by case. I have to map every call by its argument list, not by text search. `GetName` is passed as a method group to `OrderBy<MarketItem, string>`, so it must keep a signature that binds to that delegate. Where a renamed member already exists under a descriptive name, such as `Reset` on the stabilizer, I need to check that the two were really the same operation before folding them together. That still needs a look in the class itself.

Beyond this file, the capture path, the read worker's `Build` and frame handling, the watcher refresh methods and the image-grid test all call these members. They all move together, and other call sites probably exist that a full build will surface.

Since no logic should change, the existing self-tests are the check. The slot-map validation should still throw only on an invalid or incomplete map: fewer than 470 entries, or a missing Mirror of Kalandra or Perfect Regal Orb. The binding checks on `template-07` interiors 51, 36 and 50 should still give the mirror key, no binding, and an `unquoted:` prefix. The image-grid test should still see fewer than 120 requests, a peak of no more than 4, 40x40 crimson icons, and the pinned icon surviving eviction. A clean compile plus those checks passing unchanged is what I want pinned down.